When Disc2Device starts Recode, it passes the path of a "<guid>.launchinfo.xml" file that names the disc type and the source path. Today Recode ignores that file and just shows the home view, so the user has to find and import the same disc again by hand. After startup, Recode should open the named source in the job list for its type (DVD, BD or HDVD). With no argument, or a file it can't read, it should start normally with nothing opened.

Right now the main window's loaded handler starts the job stack with MasterVM.OnAppLoaded and selects the home view, and nothing reads the command line. The launch file only has Type and SourcePath attributes on its root element. The types map one to one onto MediaSourceType: DVD to DvdDisc, BD to BDDisc, and HDVD to AVCHD. A static dictionary is enough, and TryGetValue quietly skips any type it doesn't know.

Rather than add a second import path, I'll send the source through HomeVM.ImportMedia with the type and a single-element path array. That is probably the same route a manual import takes, so the job list it opens behaves the same. The entry point goes on App and is called from MainWindow's loaded handler after the home view is selected, so the import happens only once the job stack is running and the home view is current. I still need to check that App.Current hands back our App type there and not the base Application. Otherwise the call needs a cast.

The guards stay loose. Reading args[1] and loading the XML both sit inside one try, so a missing argument, a missing file and malformed XML all just return. A missing Type attribute becomes an empty string and matches nothing. A missing SourcePath is not checked, though, and would reach ImportMedia as a null entry. Tests should cover each of the three type mappings, an unknown type, no argument and an unreadable file, and check that in the last three nothing is imported and the app starts normally.